The chart timeframe settings screen still goes through a layer of old accessor names that hide what the values are. `getModfactor` and `getRange` build and split a period. `GetRange()` returns the period. `GetOrignalData()` is misspelled. On the renko settings, `getUpBarsColor()` fills the reversal box. This makes the screen hard to read and easy to break. These aliases should go, and the screen and the other callers should read the real period, key and chart-data values directly. Every chart type (time, tick, price range, renko, kagi, point and figure, line break, clusters, market profile, Heiken Ashi, volume range) must build and reload exactly as it does today.

Right now the screen builds most of its TimeFrames by passing a period from `TimeFrame.getModfactor(unit, count)`. That is a one-line wrapper over `TimeFrameInfo.GetPeriodMinutes`. When it loads a frame back, it calls `TimeFrame.getRange(value.GetRange(), mod)`, which wraps `TimeFrameInfo.GetPeriodCount`. `GetRange()` and `GetPeriodValue()` just return `Period`, and `GetOrignalData()` just returns `AdditionalKey`. `CreatePeriod` and `GetMinutesForValueType` are two more copies of the same `GetPeriodMinutes` call. So one concept has four names. `ClusterData.GetVolumeMode()` only returns `MainDataType`.

The renko case is the worst. The data object is rebuilt from the key string. Then `getUpBarsColor()` feeds the reversal numeric, `getDownBarsColor()` feeds the extension, and `getHideNochange()` feeds the show-wicks checkbox. The names say nothing about the meaning, and anyone editing this would probably wire the wrong control.

I'll delete the wrappers and call the real members at every site. The period comes from `GetPeriodMinutes` and the count from `GetPeriodCount`, both on `TimeFrame`. I should confirm they are reachable there as statics, probably through `TimeFrameInfo`. I'll use `value.Period` and `value.AdditionalKey` directly, and `vc.MainDataType` for clusters. The renko data gets descriptively named members: `BrickSize`, `Style`, `Extension`, `Inversion`, `ShowWicks`, `BuildCurrentBar`, `NewBoxOnBreak`. Line break gets `LineCount` and volume range gets `Volume`.

I could keep the wrappers marked obsolete instead. But they add nothing, and deleting them makes the compiler find every remaining caller. That matters because the same aliases are used outside this screen. The trading-ideas period list uses `CreatePeriod`, and the market-profile validation uses `GetMinutesForValueType`. The same pass also covers similar aliases elsewhere, such as `GetOffset` on the limit offset and `GetCurrentTime` in the support report. Those move to `Ticks` and `ServerTime`. I still need to check for any other callers of these names in the rest of the project.

Behaviour must not move, so the edge cases need care. The loading branch order stays the same. Clusters and market profile are checked first. Then `Period <= 0` selects tick, with a period of 0 shown as 1 and a negative period shown negated. Then exactly 2011 selects price range, and anything else falls to time. A careless swap from `GetRange()` to `Period` is harmless only because they are the same value, and the conditions stay literally identical.

Other parts also stay as they are:
- The kagi and point-and-figure loaders keep splitting `AdditionalKey` on '$'. Kagi reads index 0. Point and figure reads reversal from 2, box from 0 and style from 1.
- The market-profile validation still turns seconds into minutes itself and takes the absolute value. Only the minutes call changes.
- The renko constructor in the builder still takes positional arguments named after colours. That is unclear, but the order is what counts. The new property names must map to those same positions, or saved renko frames will reload into the wrong controls.

A test should round-trip every chart type. It should build the frame from a set of control values, load it back, and check each control. That includes the time unit and count for each period unit, and the cluster volume mode with both custom-pair sub-modes and the imbalance defaults. For renko it should check all seven fields land in the right controls. It should also check kagi reversal, point-and-figure box, style and reversal, line-break line count and volume-range size. Separate cases should pin a tick frame with period 0 showing 1, a negative period showing its magnitude, and the 2011 price range frame showing its range size.